The SharePoint "list user alerts" step does nothing at run time today. It only describes itself. It should read the given user's alerts on the site into the named result dataset, so a task can inspect them and find an alert's ID for later update or delete steps.

Right now this activity only overrides the description builder, which formats the user and result dataset into a string. There is no Run, so the step never contacts the server. The sibling alert activities (create, update, delete) and list audit logs are getting Run bodies built from the same pieces. I will follow that pattern: Utilities.OnWeb on RSiteURL, resolve the user with Utilities.GetUser using UserFilter and RUser, and project the Alerts into an anonymous shape handed to Utilities.SetDataset under RResultDataset. That needs System.Linq.

For columns I will take ID, Title, List (the list's title rather than the object), Item, Delivery, Event and Frequency. Item uses a null-conditional because list-level alerts have no item, so that column is null for them. ID matters most, since update and delete parse a Guid from it.

A test should create an alert for a user and then list it. It should find the row by Title and check that its ID can be fed back into the update and delete steps.